The end notification of the stream reader is lost when the reading thread finishes before anyone subscribes to End. The thread starts in the constructor, so short replays can end first, and the caller then waits forever. A handler added after the end should still run.

Right now End subscribes lock-free: it reads endHandler, combines the new delegate in, and swaps it back, retrying if another thread changed the field between the read and the swap. When reading finishes, the cleanup closes waitHandle, clears readingThread, and invokes endHandler if it is not null. Nothing marks that the end has already happened. A subscriber that arrives afterwards is stored but never called. Because the reading thread starts in the constructor, the usual pattern of writing new DumpReader(...).End += handler races the thread, and callers that block on the handler can hang.

My fix is to atomically exchange endHandler for a static sentinel delegate, Ended, at the end and invoke whatever was there before. Inside the subscribe loop, if the current value is the sentinel, the new handler runs at once and is not stored. Since the sentinel check happens inside the compare-exchange retry loop, a subscriber racing with the end either gets swapped in before the exchange and is called by the cleanup, or sees the sentinel and runs itself. Either way it runs exactly once. Just checking a boolean flag would leave a window between the check and the swap. The replay test should subscribe after construction and wait on the handler, not spin on the frame count, so a late subscription still gets signalled.